The delivery-screen tests carry their own private copy of the logic that opens a cashier shift for admin 1 when none is open and closes it again afterwards. The order-screen tests already have the same helpers, so there are two copies that can drift apart, for instance in how the open shift id is looked up or when a shift is closed. The delivery tests should use the one shared shift setup and teardown, so every screen test opens and closes shifts the same way. Test behaviour should stay the same.

In this test class, OpenShift reads aleuhda_status for admin_ID 1. If it is 0, it opens a shift through BL.Eleuhda_CL().Add_euhda(1, 0, DateTime.Now) and sets the out flag. Either way it returns MAX(aleuhda_id) among that admin's rows with status 1. CloseShift closes the shift through Close_euhda only when this test opened it, so a shift that was already open is left alone. Two delivery tests use the pair. One keeps the returned shift id and asserts it lands in customer_cash_receive.aleuhda_id. The other discards the id. Both call CloseShift in a finally block.

OrderScreens probably already has OpenShift(out bool) and CloseShift(bool) helpers with this same contract. Keeping a second private copy here only invites drift. I'll delete the local pair and call OrderScreens.OpenShift and OrderScreens.CloseShift at the four call sites. I'm not moving the helpers into a new base class or utility file, because one shared home already exists and this class can reach it by name. Before relying on it I still need to check three things: that those members are static and visible from this class, that they take the same argument, and that they use the same admin id, the same status test and the same MAX(aleuhda_id) lookup. If any of that differs, the cash-receive assertion could end up comparing against a different shift.

Nothing else in this class should need to change. The try/finally structure stays, so a test that fails still closes only the shift it opened. No new test is needed. The existing delivery test that asserts aleuhda_id on the cash receive row already confirms that the shared helper returns the shift the screen actually records. It should pass whether or not a shift was already open when the test starts.